The WinIpc listener code is full of explicit (GenericMessage) casts on messages passed to service delegates. An example is the DownloadAppList listener's shutdown increment and decrement calls and its app-list request. The casts add noise and obscure intent. Remove these redundant upcasts so the code reads cleanly, and keep behaviour exactly as it is.

In this listener, the code builds a ShutdownIncrementCountMsg, a ShutdownDecrementCountMsg, and a download-app-list request message. It casts each one to GenericMessage before handing it to serviceShutdown_ or serviceDownloadAppList_. Those delegates probably take a GenericMessage parameter, and these message types probably derive from it. If so, the casts are upcasts the compiler would do implicitly, so dropping them changes neither overload resolution nor runtime behaviour. I still need to confirm that each delegate has a single GenericMessage parameter and no overloads where the static type would matter.

The same pattern shows up in the GUI show-UI, network memory card and file-open listeners, and in the WindowsMsgService return statements, so I am cleaning them together for consistency. I am leaving the casts inside the LogMethodReturn calls in WindowsMsgService alone. No new test is needed. The existing listener tests should still show the increment and decrement messages reaching the shutdown service with the right UniqueId.